The test comments in the meta-game tests still carry internal job codes (J36, J39, J41, J48) in the file header, in the section dividers and at the start of each test's description. Anyone reading the tests without the old job plan cannot tell what those codes mean, and they add nothing the description doesn't already say. I want these comments to describe the behaviour in plain words only, with the wording otherwise unchanged, and the other test files that use the same codes treated the same way. Then the test suite reads on its own.

Today the MetaGameTests class, which runs in the "Engine" collection, labels its areas with job numbers. The header comment lists achievements (J36), leaderboards (J39), music and sound events (J41), and ads, cross-promotion and prompts (J48). Each section divider repeats the code, for example "---- J36 achievements ----". Most test descriptions open with "J36:" or similar before saying what the test checks. The codes point to a work breakdown that a reader of the tests doesn't have, so they are noise, and sometimes misleading noise.

The fix is purely editorial. I drop the parenthesised codes from the header and keep the list of areas. I take the code out of each divider, so "---- achievements ----" stands alone. For each description I remove the "Jnn: " prefix and capitalise the first word of what remains: "The handler asks for the list until it comes", "Only a loaded, known, still locked achievement…", "Not signed in to Xbox Live…", "After the first pit stop…", and so on. I could go further and rewrite or merge comments, or replace the codes with longer explanations of the sections. I won't. The dividers already name the area, and rewording would make the change harder to review for no gain. The rest of each sentence stays word for word, including continuation lines such as "// "not connected" for an empty answer."

A few spots need care. The header comment wraps across three lines, so once the codes are gone I keep its line breaks and leave the wording alone. Removing the prefix must not touch anything inside the sentences. Phrases like "tier 7", "two seconds after a pit stop" or the "RateGame" message name are part of what the tests describe and have to survive. I only touch comment lines. Test names, attributes, the InlineData strings (such as "Freudian: only reaching tier 7 counts") and assertions stay as they are. Those strings have a colon-prefixed form too, but they are data, not job codes.

The same codes appear in the sibling test files, and I apply the same treatment there. In EngineTests one of the J12 comments needs a little more than deletion. "J12, through the bridge's native entry" has no subject once the code is gone, so it becomes "The header helper, through the bridge's native entry", borrowing the subject from the comment above it. GameplayTests' header "Jobs J29..J33 of part 006" becomes a description of part 006's gameplay. GameDataTests has a header naming J25, J34, J35, J37 and J40. Its "J25 through the game:" style openers become "Through the game:". UiInputTests has codes J42, J43, J46, J47, J49 and J50. Its header's first line names J42, J43, J46, J47 and J49, and the J50 descriptors are mentioned on the continuation line. I should still search the rest of the project for any leftover "J" plus digits in comments, since other files probably carry them too.

Nothing here changes behaviour, so no new test is needed. The check is that the project builds and every test in these classes still runs and passes exactly as before. A plain text search for the pattern of "J" followed by two digits in test comments should come back empty afterwards.